Column widths in the scheduled Excel export come out wrong. Every column's width definition reaches past the last column and overlaps the others, so later widths override earlier ones. Each column should get exactly its own configured width, so reports look as designed.

Right now, when the writer emits the Columns element, it computes one max value, the column count plus one, and gives it to every Column. Each Column's Min is its own colIndex, so entry one covers columns 1 through N+1, entry two covers 2 through N+1, and so on. The ranges overlap, and the later entry takes effect for the higher columns. The fix is to set Max to colIndex, the same as Min, so each entry covers only its own column. I could instead try to compute non-overlapping ranges or merge equal widths, but one column per entry is simpler and matches how the widths are configured. The loop already caps at MAX_COLUMN_COUNT, and the separate max variable goes away.

A test should build a sheet with two columns of different widths and no rows. It should run CreateSpreadsheet and read the Column elements back. It should then check that Min and Max are both 1 and 2, which shows that no range spans more than one column.